A column base's connection drawing, once the column also carries an end-plate joint at its top, shows that joint's bolts, which pass through the column far from the base. Only bolts that belong to or lie near the detail shown should appear. The concrete block under the base should not get an empty part mark.

Right now the detail drawing creator collects every part in the region around the members, bolts included. A bolt group's parent object is a BoltAnchorBase of whatever connection placed it, so the end plate's bolts at the column top show up on the base drawing too. I'll drop, from drawingparts, any part whose parent object is a BoltAnchorBase whose ParentConnection is not Detail and none of whose Calculate3dBoltPositions falls inside the drawing box grown by ExtendLength on each axis. The detail's own bolts stay whatever their position. A foreign joint that really sits within reach stays too, since it shows on the sheet. I'm checking positions and not only ownership for that reason.

In the marker code, a part whose mark label comes back empty, such as the concrete block, is skipped. The test should build the end-plate joint and add a CF1 base to its column. It should then assert that the base's drawing has no BoltPart and that its part marks are exactly PA1 and PA2.